In the model designer, exceptions in the mouse handler just before MouseUp are silently swallowed, leaving no trace of failures. Also, after a move, the moved-from data sometimes never reaches the designer and stays stale. Errors should be logged, and moved-from data always sent.

The handler that ends just before MouseUp wraps its body in a try whose catch of System.Exception is empty, so any failure disappears without a record. The project already has Logger.ErrorLogger.SaveLog, so I pass the caught exception to it rather than rethrowing. That keeps the editor responsive during mouse interaction while making the fault visible. Rethrowing from a mouse event would probably crash the designer.

In MouseUp, the check on movedFrom.Count and its call to editor.DESIGNER.SendReturnData sit inside the same enclosing block as the SetPositionReturn(movedTo) call. As a result, the moved-from data is only sent when that outer branch runs, even though it does not depend on movedTo. I move the movedFrom check out one level so it runs after that block, still guarded by Count > 0. A test should check that a move with a non-empty movedFrom calls SendReturnData even when the movedTo branch is skipped, and that an empty movedFrom sends nothing.